The story-discovery helpers that turn types and attributes into story items are hard to read. Some local names are misleading. The result of looking up a single `StoryAttribute` is called as if it were a collection. The flag that means "this story has a `DataTemplateKey`" is named as though it were about styles, even though it selects the DataTemplates category. There is also a cast that adds noise. I want the code to read accurately so future changes don't rely on wrong assumptions, with no change in behaviour.

Right now, `type.GetCustomAttribute<StoryAttribute>()` stores its result in a variable named `attributes`. That is a single attribute or null, not a collection. In `CreateStoryFromAttribute`, the boolean `isStyles` is computed as `storyAttribute.DataTemplateKey is not null`. It then picks `AppStoriesCategory.DataTemplates` over the control's own category, chooses `storyAttribute.Name` as the style key, and is passed positionally into the `StoriesItem` constructor. Anyone reading `isStyles` would think it concerns styles, when it is really "this is a data template story". I'll rename them to `storyAttribute` and `isDataTemplate`. Every use changes together, so the logic and argument order stay the same. The positional argument slot that receives the flag keeps receiving the same value.

In the grouped-stories projection, the code does `((ContentControl)story).Content.GetType()`. The cast is probably redundant, because the elements of `group.Stories` most likely already expose `Content` through their declared type. I need to check that element type before dropping the cast. If it turns out to be something wider, the cast has to stay, because removing it would either fail to compile or bind to a different member. A null `Content` would throw either way, so that edge case doesn't change.

I'm deliberately not restructuring anything, such as switching to named arguments or merging the null check into a pattern. I want this to be a pure rename and tidy-up. Nearby small cleanups belong with it: dropping a needless `@` prefix on `group` and an over-qualified `DependencyObject`. Existing tests should pass untouched. Any test worth having would assert that a `StoryAttribute` with a `DataTemplateKey` still produces a DataTemplates-category item whose style key is the attribute's name.